The top bar layout in GameScreen repeats numbers by hand: the player-count threshold 4, the right margin -372 and the bottom 84. These values also live elsewhere in the class. Any retuning of the side panel or bar height can leave the top bar out of step with the rest of the layout. These numbers should be single-sourced.

Right now WideTopBar compares Engine.Players.Count against a bare 4. The top bar's PanelContainer uses OffsetRight of -372 when not wide and OffsetBottom of 84. The partial class already has SidePanelWidth = 372, PlayersBesideSidePanel = 4 and TopBarBottom = 84, so these literals duplicate those constants. The real risk is drift. If SidePanelWidth changes, the top bar would overlap or leave a gap next to the side panel. FreeScreenArea and the bottom bar also depend on the same figures.

I want to reference the existing constants instead of adding new ones here. I also use TopBarBottom rather than the redundant TopBarHeight, since both are 84. The bottom bar, FreeScreenArea and the neutral colour literal get the same treatment in sibling files. Behaviour must not change: with four players the bar still stops at -372, and with five it spans to -8. A layout check for exactly 4 and 5 players would pin that down.